The shared base class for our service view models does not compile against the rest of the project. It calls the path helper and the client environment without qualification. It uses a display mode name the enum probably no longer has. It reads a condition's truth from a member that is not there and touches a condition field it never declares. Subclasses also cannot reach the presentation mode or the typed source provider they need. I want the class to build and keep its current behaviour: path lookups, template resolution, condition re-evaluation and item sizing per display mode.

Right now the base class reaches for several things as if they were ambient. It calls PathHelper.GetPathTo and PathHelper.GetPathToRoot directly, and it uses ClientEnvironment for template resources and for the script engine that runs the view-model generator. Those services are now reached through locators: the other view-model code already goes through TodoServiceLocator and WPFServiceLocator. So I route the path calls through TodoServiceLocator.PathHelper and the template and script calls through WPFServiceLocator.ClientEnvironment. This is a lookup change only. The PathExceededException fallback to "" in SubPath and the rule that only a non-Nothing template is cached both stay as they are.

The display modes have been renamed. Elsewhere, Editable is now Edit and Added is now Create, and _OnDisplayModeChanged still compares against Default. The closest remaining member is probably Auto, so Edit and Auto now select EditItemSize, Filter selects ItemSize, and any other mode leaves the size alone. I keep the non-short-circuit Or because both sides are simple comparisons.

_OnReevaluate reads _EvaluatedCondition, but no such field is declared next to EvaluatedCondition, so I add a private one. It also calls IsTrue on ObservableValueBase, which the current type probably lacks. Instead I pass the observable's Value to Pelnevio.Common.Utilities.Result.IsTrue before and after the refresh, and compare the two results. When the condition was never evaluated, the method still returns False. RefreshAsync is called without being awaited. Whether the second read can still see the old value needs a look before I rely on the return value.

The class has to fit the typed hierarchy. The new ViewServiceObjectBase derives from ViewServiceModelBase(Of DefinitionObject), so _SourceProvider becomes a protected property of type T instead of a private one typed as the untyped base. For the same reason _PresentationMode becomes protected, so subclasses can set it. I also declare two abstract hooks: one that returns the shown definition, backing BaseDefinition, and one that returns the path segment that GetPathSegment builds on. Every concrete view model will then have to supply both. That means ViewServiceObject, ViewServiceSubObject, ViewServiceProperty, ViewServiceSubObjects and ViewServiceContentGroup all need checking.

EditTemplate and ViewTemplate are meant to satisfy IUserTemplateProvider, so I mark them as its implementations. That only compiles if the class declares the interface somewhere, which I still need to confirm. In the child factory, the registrations for DefinitionFieldBase, DefinitionSubObject and DefinitionContentGroup get the extra True argument. I read that as asking TypeFactory to also resolve subclasses of those definition types, since the keys are base types. I should confirm the overload's meaning before relying on it.

A test should pin down several things. Switching to Edit or Auto sets ItemSize to the definition's EditItemSize, and Filter sets it to ItemSize. SubPath returns "" when the path helper throws PathExceededException. _OnReevaluate returns False when no condition has been evaluated, and reports a change when the condition's value flips between truthy and falsy. A definition subclass, such as a concrete field type, should produce the view type registered for its base. Finally, an empty ViewModelGenerator still returns Nothing without touching the script engine.